The daily-modes test helper that wins a solo level fails whenever the bot happens to outscore the player's best words. The level is then lost, and the test breaks on chance instead of on a real defect. A lost level should be replayed the way a player would, paid from the game modes card, until it is won, so these tests stop failing at random.

Right now WinLevel plays the rack's best word on each row, waits up to 2400 engine steps for the bot's reply or game over, and then asserts that CurrentPlayer.GameCompletionStatus is WON. Best-word play doesn't guarantee a win, because the bot's racks can simply score higher. So the assertion turns the bot's luck into a test failure. I'll keep the assertion's intent but treat a loss as something to recover from. On a loss, the helper should go back to the home screen, add enough coins to cover SoloSeriesRuntime.rematchCoinCount, press the game modes card's play button, check that a GameboardScreen opens, and call itself again.

There is one snag. A new game's id includes the second it started, so a replay within the same second could collide with the lost game. I'll let the engine settle and then sleep a full second before replaying. The recursion has no bound, which is acceptable here because each attempt is an independent chance to win. I'll update the comment on the helper to say that lost levels are replayed.